Choosing a photo from the gallery on this page never classifies it. The page shows the picture but keeps whatever tag an earlier camera photo produced, or none at all, so the next step can act on the wrong product. Taking a photo with the camera classifies it, but if the classifier returns no results the handler throws. It also hands the image control a stream factory that disposes the media file on first load. Both paths should classify the chosen photo, tolerate an empty result, and display reliably.

In the camera handler I pass file.GetStream() to CrossImageClassifier.Current.ClassifyImage and never dispose that stream. I take the top tag with First(), which throws when the result list is empty. PhotoImage.Source uses ImageSource.FromStream with a factory that opens a new stream and then disposes the MediaFile. If the control calls the factory a second time, it gets a stream from an already disposed file.

For the camera path I'll read the classifier stream under a using and switch to FirstOrDefault()?.Tag, so an empty result leaves OutputTagsProperty null. The photo has a path on disk, so ImageSource.FromFile(file.Path) lets me dispose the MediaFile right after setting the source.

Choose_Photo only gets a stream from IPhotoPickerService and no path, so FromFile is not an option there. The stream has to feed both the classifier and the image, and the image factory may run more than once. I'll copy the picker stream into a MemoryStream once. The classifier gets one fresh copy and the factory builds a new MemoryStream from the same bytes on every call. The picker stream itself goes under a using, placed ahead of the null check. The null return stays, and a cancelled pick still leaves the current tag alone. canContinue is set before classification in both handlers. That ordering probably deserves a second look, because the user could continue before a tag exists.

A test should check that picking a photo sets OutputTagsProperty from the classifier. It should also check that an empty classifier result gives a null tag instead of an exception, and that the image source can be loaded twice.